Mouse handling in the dungeon's input-switching code, and in a few UI scripts, reads the pointer through a bare `Input` name. A project-level `Input` is probably being introduced under the Mechanicus namespaces, so that name stops meaning Unity's input class. These call sites need to keep reading Unity's mouse position so the project builds and behaves exactly as before.

This library switches between mouse and gamepad. On the switch to gamepad it hides the cursor and stores `Input.mousePosition` in `mousePosition`. It turns off mouse input on `standaloneInputModule`, and it picks the valid selectable whose screen point is nearest the pointer. `CheckMouse` switches back only when the pointer is at least 10 pixels from the stored position. All three reads use the unqualified `Input`. Inside `Mechanicus.Dungeon.Data.Libraries`, C# looks for that name in the enclosing namespaces before it reaches the `using UnityEngine` import. So once something named `Input` exists along that chain, probably a new project namespace or type, these lines either fail to compile or bind to the wrong symbol. The tooltip-follow and parallax scripts in `Mechanicus.Dungeon.UI` have the same problem.

I could add a file-level alias for `UnityEngine.Input`, or rename the project's new `Input`. An alias hides the indirection from readers, and a rename spreads the change much wider. So I fully qualify each use as `UnityEngine.Input.mousePosition`. Behaviour must not change at all: the 10-pixel threshold, the nearest-selectable search and the tooltip offset stay as they are. A clean compile is the main check. I also still need to search the rest of the project for other unqualified `Input.` uses.